When the installer action is run with /all or /a as the last argument and no value after it, it breaks instead of moving on. A switch given without a value should count as "no product name supplied", so a missing value can never crash the install step.

Today the code checks commands.Has("/all"), then casts commands.Get("/all").Next to string and compares it with "". The same pattern applies to /a. If the switch is the last token, Next is probably null. A null cast to string compares unequal to "", so the branch is taken and Actions.ProductFullName gets set to null. That null likely causes the failure later on. The intent in the comment is that /all wins over /a only when it has a non-empty value, so a null value should fall through to the /a check, and then to neither.

I'll add a null check on Next before the string comparison, casting to object so it is a plain reference check. This keeps the existing expressions untouched and limits the edit to these two conditions, instead of restructuring how arguments are parsed. Tests should cover a trailing /all with no value and a valid /a, expecting /a's value; /all followed by a value; and both switches valueless, which should leave ProductFullName unset.